Several views pass the platform argument to the album lookup as a hand-typed "windowsphone" string. This happens in the player's current-episode fetch, the download request and the favourite re-fetch. The platform value should come from one shared definition, so all album requests agree and a future change is made in one place.

Right now the player view builds an album key from the current TV's AlbumId and TvId, reads uid and qencry from isolated settings, and calls DorlaNor.GetAlbumAsync with "windowsphone" written inline as the platform argument. The same literal appears in the download view's per-episode fetch and in the favourites view's re-fetch before saving. Nothing is broken today. The problem is that the value is duplicated. A typo or a platform rename in one caller would quietly make that request differ from the others.

I'll point each call site at a single shared constant on ConstValue and leave every other argument untouched, including the "8,4,128" string, the X_PARAM values and the uid/qencry handling. I considered defaulting the parameter inside GetAlbumAsync, but that would hide the value at the call site and touch a shared API. The constant must hold exactly "windowsphone" so requests stay byte-identical. A check should pin that value, and a search should confirm no inline "windowsphone" literals remain.